The window tests cover CAN Bus v1/v2, Ethernet and Modbus configuration, but nothing checks how Form_Loader behaves when a window that conflicts with one already open is requested. We want coverage showing that such a request is refused with the conflict message, and that the same window opens normally once the conflicting one is closed. Without it, a regression in this guard would go unnoticed.

The test class opens each configuration window the way Form_Loader does and restores the device images afterwards. It already checks a refusal case: "CAN Bus not enabled" comes up when CAN is off. What it lacks is the window-conflict path. I'll pair the status-code window, opened through StatusCode_Load with the existing open helper, with the user-settings window. Form_Loader probably treats these two as conflicting. While the status window is open, UserSettings_Load should raise exactly one message box, "A window conflict has been detected", and no USERCONFIG_FRM should be left among parent.MdiChildren.

The second half of the test matters just as much. After closing the status window, the same loader has to open USERCONFIG_FRM with no message boxes at all. That shows the guard follows what is open now and does not latch. I'll close the user window at the end so later tests start clean. The class summary also needs a phrase describing this refusal case. No production code changes.